Several M8000 output channel classes are missing output coupling, termination model and output polarity. Without these, they cannot serve as amplifier SCPI channels the way the other output channels do. The wanted result is that these channels expose all three settings with the same behaviour as the other output channels, including the same offline values.

Right now this channel class does not implement the members of IAmplifierScpiChannel, so code that expects an amplifier channel cannot use it. The same gap shows up in several sibling channel classes, and one data channel is also missing the de-emphasis cursor members of IDeEmphasisScpiChannel. The other output channels already address these settings through ScpiParameterWithIdentifier, using the headers ":OUTP:COUP", ":OUTP:TCON" and ":OUTP:POL". I want to reuse that approach here rather than invent a per-class variant. That way each channel sends the same commands with its quoted identifier in front of the value.

The offline defaults should match the others: DC coupling, a balanced termination model and normal polarity. Each property builds a new parameter object per access. That is cheap, and it matches how the existing parameters are written. Files that lack the VisaInstrument namespace need its using directive added. A test should check that Set sends the header, then the identifier, then the value, that Get queries "header? identifier", and that with no connection Get returns the offline default and Set sends nothing.